Profile evaluation ignores several hooks that callers already set. A surface whose points have no nominals fails even when it has a CadProjector that could supply them. The profile's ExternalProfile projector is never called, so it cannot reproject nominals between fits or end the evaluation early. A composite profile does not report its tiers to a GdtMultipleAnalysis update and does not honour StopEvaluation. Profile evaluation should respect all of these the way other annotations do, so that callers can supply nominals, refine them iteratively, follow progress and cancel long evaluations.

Today ProfileEvaluation runs each tier of m_profile.Tiers() over every cross section. It splits sections into per-unit-length groups when the tier asks for that, and it calls Evaluate on each group in turn. Nothing runs between tiers or sections. There is no point where a multiple analysis update is told which analysis is next, and StopEvaluation is never read. After a fit, nothing can see or change the nominals. So a composite profile runs both tiers whatever the caller wants, and an ExternalProfile projector on the wrapper has no effect.

For progress and cancellation I want profiles to behave the way positions already do, so I am adding NextAnalysis and EvaluationStopped helpers on AnnotationState. The static NextAnalysis form takes a set of annotations, which simultaneous analysis can also use. With a count of one it returns true and does nothing. Otherwise it calls each distinct GdtMultipleAnalysis update, adds an error if one sets stop, and then reads StopEvaluation. The profile evaluation calls it before each tier with the tier count. For a plain profile that count is probably one, so nothing changes there. When there is more than one cross section, I also read StopEvaluation before each section.

The external projector wraps the existing per-group Evaluate in EvaluateGroup. After a fit, it gives the projector the feature, the nominal and actual datum frames (identity when there are no datums), and the fit as a transform. It also gets the largest deviation among the group's fitted points, and the group's points in nominal coordinates. I keep the last fit in m_fit so it can be passed on. If the projector changes any nominal, the group is fitted again. That repeats until a call changes nothing, capped at MaxExternalFits so a projector that never settles cannot loop forever. If the projector sets stop, the evaluation ends with the results it has so far. Evaluate then returns true rather than false, because stopping here is the caller's own choice and not a failure. A simpler option would be a single call after the whole evaluation. That would not let a reprojection feed a refit, and refitting is the whole point of the interface.

There are edge cases to watch. When a projector stops on the first fit of a composite, the lower tier must never be evaluated, and the upper tier's results must stay as they were after that fit. I also need to check where the surface's CadProjector is applied to points that have no nominals. Probably that happens when the profile collects its points, so I need to confirm that path for a GdtSurface. The nominal normal must come from the projector too, not the zero vector the point carries.

The tests should pin down each behaviour. Points lying 0.05 outside a sphere of radius 10, spread symmetrically with zero nominals, should fail without a projector. With SphereCad attached, all 12 results should show a measured deviation and a distance from nominal of 0.05, because no motion can take up a uniform radial offset. On a plane held by datum A and lifted 0.05, a projector that moves the nominals to z = 0.03 should see deviations 0.05 and then 0.02. The results should all end at 0.02 with nominal z 0.03. The same feature under a composite with Stop set should see only 0.05 and give five results, all at 0.05. A composite with StopEvaluation set should fail, and once it is cleared it should pass with 50 results.

On the simultaneous analysis side, a test with two positions should check that the update receives "1/2" and "2/2". When it stops at 2, EvaluateWithMsgs should return false and leave a message.